After leaving a team from its row in the team dungeon list, pressing Create on that panel should make a team for the same dungeon the list shows, including after going back to the barrack and re-entering. Today Create can make a team of the wrong type.

Right now the Create button in Panel_TeamNormalDungeon calls TeamManager.CreateTeam and passes TeamManager.TeamType as both arguments. The second argument is probably meant to be the kind of team to make, which need not equal TeamType. TeamType probably tracks the current team's state, which changes when you leave or when a barrack return resets things. So after Sprite_Leave, or after BackToBarrack and EnterSelected, Create can produce a team whose teamType differs from the dungeon the list shows. I plan to pass TeamManager.NewTeamType as the second argument and keep TeamType as the first. I still need to check that NewTeamType is set when the dungeon list opens and that it is not cleared on leave or on a barrack return.

The test in ChatTests should record myTeam.teamType before leaving and click Create. It should assert that the recreated team has that same type. Then it should go back to the barrack, re-enter, and reopen the team dungeon. There it should leave, create again and assert the same type, so the barrack-return case is covered too.